Several monitor presenters update their views straight from the event log's notifier thread. Only one presenter first hops onto the view's thread. That leaves the others open to cross-thread UI exceptions or corruption when new entries arrive. Every monitor should apply its view updates on the view's own thread.

In this presenter, the private OnViewThread helper casts View to ISynchronizeInvoke. If InvokeRequired is true it runs the work through Invoke; otherwise it runs the work directly. The removal of states, the additions and the cursor move all go through it, because the ids come in on the notifier's thread. Other presenters need the same marshaling. The user-move monitor currently calls RemoveInUser, AddInUser, AddOutUser and SetCounts straight from the notification. The play-on-link path calls OnPlayOnFirstFreeOrTopLeftDocument with no marshaling at all. Copying the private helper into each of them would only leave three near-identical copies.

So I'm lifting the helper into a shared static class in this namespace, ViewThread.Run, which takes the view and the work. This presenter then calls ViewThread.Run(View, ...) and drops its private copy; the behaviour stays identical. A null view, or one that isn't ISynchronizeInvoke, still runs the work inline. In the user-move monitor I compute the moves before the hop, and only the view calls and SetCounts run inside it. Tests should check that a view with InvokeRequired set gets the work through Invoke, and that a plain view runs it inline.